When a plug-in's RegisterTypes throws during LoadPlugins, the error is only logged and loading still counts as a success. The container then builds with that plug-in's registrations missing, and the caller is never told. A failing registration should make LoadPlugins report failure so callers can react, and a test should lock this in.

Today the reflection scan in the core calls each plug-in's RegisterTypes inside a try/catch. One exception stops the rest of the scan, but the catch only logs "Error calling RegisterTypes [...]" and swallows it. LoadPlugins therefore carries on to build and returns true with a partly registered container. The cause is that the catch both logs and hides the exception. The least invasive fix is to keep the log line and rethrow with a bare throw, which preserves the stack trace. That relies on LoadPlugins already turning a propagated exception into false and skipping the build, which it probably does. I still need to check that. I'm not adding a result flag to carry the error, since that would duplicate whatever failure path already exists. The comment there also needs rewording so it no longer says LoadPlugins builds anyway.

For the test I'll add a plug-in type, FailingRegistrations, tagged SystemPluginMetaData(SystemModuleType.MessageBroker), whose RegisterTypes throws InvalidOperationException. Using its own module type keeps it out of the existing Simulator test, which still expects LoadPlugins to return true and IRegistered to stay unresolved. The new test builds a DependencyInjectorImmutable the same way the existing tests do. It then asserts that LoadPlugins(SystemModuleType.MessageBroker) returns false.